In GetStartTime, the local variable that holds DateTime.Today is called nextDay. That name is misleading, because the value is today's date and the next day is worked out from it later. The variable should carry a name that matches its value so readers don't misread the scheduling logic. Behaviour must stay exactly the same.

GetStartTime stores DateTime.Today in a local named nextDay. From there, on a Friday it adds three days to reach Monday, and on any other day it adds one day to reach tomorrow. In both cases it then adds a 9:00 start time. The name nextDay suggests the value has already been moved forward, so a reader could easily think the method skips two days or double-counts. I'm renaming it to today and updating both places that call AddDays on it. Nothing else in the method changes: the Friday check, the day offsets and the start time all stay as they are.

The condition still reads DateTime.Today directly instead of using the local. I could point it at the new local, but I'm leaving that for now to keep this a pure rename. Because the variable is local, no other code needs to change. Saturday and Sunday still resolve to the following day, and this rename doesn't alter that.